The ExpireDate attribute on the database backup maintenance task node is typed as a plain string. Any text is accepted, a malformed date goes unnoticed at parse time, and code that builds or inspects the node has to parse the value by hand. ExpireDate should be a real date-time value, validated when Biml is read, and handled as a typed date in both Biml and JSON output. The same string-to-real-type cleanup is being applied across other task nodes, such as the Azure Blob download time ranges, so this node should match them.

Today ExpireDate is stored in a string field, `_expireDate`, and exposed through a string property bound to the "ExpireDate" attribute. When the attribute is read, the value goes through `ParseAttributeValue<string>`, so any text is accepted unchanged. Biml emission and JSON output both pass it with a null default, so an unset value is simply left out. Callers never get a date. They get whatever text was written, and a bad value only shows up later, if it shows up at all.

The attribute means an expiration date for a backup, so the honest type is `DateTime`. Sibling nodes are getting the same treatment: the Azure Blob download node's StartTimeRange and EndTimeRange move to `DateTime`, and enum-like strings such as Operation and ExistingBackupsAction move to their enum types. Following that pattern keeps the generated node classes consistent. Every other value-typed member here already follows one convention. Booleans, ints and enums use `default(T)` as the "not specified" sentinel for emission, and `ParseAttributeValue<T>` is already generic. So the fix uses that same machinery and adds no custom parsing.

I consider `DateTime?`, which would keep null as the "unset" state. That would break from how the other value-typed attributes in this class are handled, such as RetainDays with `default(int)` and DatabaseSelectionMode with its enum default. I go with plain `DateTime` and `default(DateTime)` as the emission default. One side effect is that `DateTime.MinValue` can't be told apart from "not set" in output, and an explicitly written value equal to it won't be emitted. For a backup expiry that seems acceptable, but I'll keep it in mind. The set-count field `_expireDateSetCount` still tracks whether the property was assigned, so set-tracking doesn't depend on the value.

The property type change touches five places, all in step: the backing field, the property signature, the attribute parse call, and the defaults passed to `EmitAttribute` and `AppendJsonValue`. The property type is public, so anything that assigns a string to ExpireDate, such as code that lowers this node to a package task, probably needs a look and a conversion. The schema for this attribute likely needs to say it's a date-time too. How `ParseAttributeValue<DateTime>` handles culture and format I should confirm, since Biml files may carry dates in various formats.

Tests should pin down several things. A valid date string parses into the expected `DateTime`. An invalid one produces a parse error instead of being accepted silently. Emitting Biml and JSON for a node with ExpireDate set round-trips to the same value. A node without ExpireDate emits no attribute and, when default values are excluded, no JSON property.